When a child is removed from a folder, the folder works out how much to take off its own counts, every folder above it and the project with a private copy of the rule the project uses for removing a top-level resource. The two copies can drift apart, and then folder and project totals stop agreeing. There should be one rule for what a removed file or folder contributes, used in both places. Counts must come out exactly as they do today.

Today RemoveSubitem, after unsubscribing, builds a `gone` DirectoryStatus. For a folder it takes the child's own DirectoryStatus. For a file it builds one: TotalCount 1, IndexedCount 1 and IndexedMailCount TotalItems if Indexed, InError 1 if IndexingError. It collects Project.ProjectStatus and the DirectoryStatus of this folder and each DirectoryResource parent into a List<ProjectStatus>, then subtracts all four fields from each. The project's private SubtractFromStats applies the same rule, but only to its own ProjectStatus. The doc comment claims the two match, yet nothing keeps them in step. I'll make SubtractFromStats internal static and pass it the status to reduce. RemoveSubitem then calls it for each folder up the chain and once for ProjectStatus. The project's call at removal becomes SubtractFromStats(ProjectStatus, resource). A static method that takes the target fits better than an instance helper on Project, because the folder loop has no project-level state to share.

The numbers stay the same. res is never in the chain, which starts at this, so reading its DirectoryStatus on each call sees values the loop leaves untouched. Folders are now reduced before the project, not after. That probably makes no difference, but it needs a look if the status setters raise notifications. Tests should cover three removals from a nested folder: an indexed file with items, an error file, and a subfolder. Each should lower every ancestor and the project by the same amounts. A null or empty set should change nothing.